The writer misbehaves when a file fails to open or when it is used from several threads. If opening a file fails, trying again with the same name is rejected as an invalid argument, so the caller cannot simply retry. Reading the current file size while another thread closes the file can touch a writer that is going away. Closing a file also briefly leaves the old streams visible after the writer is gone, and a file opened during that gap can lose its new streams. Retrying after a failed open should work, and closing and size reads should be consistent across threads.

Right now OpenFile assigns this.FileName = fileName before it takes writerSyncObject and before the AviWriter is built. The guard at the top rejects a call whose name equals this.FileName. So when the open throws, FileName already holds the name that failed, and a retry with that name hits ArgumentInvalidException instead of trying again. The FileOpeningException is also built from this.FileName, which only happens to be correct because of that early assignment. I want FileName to change only once the writer exists. So I'll move the assignment inside the try, right after the AviWriter and its settings are created, and build FileOpeningException from the fileName parameter. That way the exception still reports the name that failed. I still need to check whether anything later in that try can throw after the assignment, because then FileName would hold the new name again.

CurrentFileSize reads this.writer twice without any lock. CloseFile can set writer to null or dispose it between the null check and the CurrentFileSize access. That gives a NullReferenceException or a read from a disposed writer. Copying writer into a local would avoid the null but not the dispose. Taking writerSyncObject around the read serializes it with CloseFile and OpenFile, and the cost is small for a property.

CloseFile clears writer under writerSyncObject, releases that lock, and only then nulls videoStream and audioStreams under their own locks. In that gap another thread can open a new file and add streams, and then this CloseFile wipes the new streams. I'll nest the video and audio locks inside the writer lock in CloseFile and null both streams in the same finally that clears writer. That keeps writer and its streams going away together, even when Dispose fails. The order is writer, video, audio. AddEncodedAudioStream already takes writer then audio, so that matches. I still need to check that the video stream path takes writer then video, and that nothing takes video and audio in the opposite order, or this could deadlock. I'll update the comment in the audio method that says CloseFile takes the locks one after another.

I'll keep the separate stream clears after the writer block, because when no writer is open the streams should still be cleared. When a writer was open they just repeat the same null assignments, which is harmless. Tests should check three things. After a forced open failure, OpenFile with the same name runs the open again instead of throwing ArgumentInvalidException, and FileOpeningException carries that name. CurrentFileSize returns 0 with no file open. After CloseFile, including one where Dispose throws, both stream fields are null.